When a player uses the arrow keys to move from the flag grid to the OK button and then presses confirm, nothing in the grid is applied, because OK now holds the focus. The same happens on the sign and planter edit panels. Confirming with OK should apply the last option the player picked in the grid, exactly as clicking that option would.

Right now ActionOK reads EventSystem.current.currentSelectedGameObject and invokes onClick on its Button. If the player walks with the arrows onto OK and presses confirm, the selected object is OK itself, not a flag button, so the grid's choice is never applied. The fix is to remember the grid's focus separately from the live selection. I will override Update, call base.Update, and each frame check whether the selected object's parent carries a GridLayoutGroup. If it does, I store its Button in a gridSelection field. ActionOK then invokes gridSelection.onClick. If gridSelection is null, it falls through to the existing failsafe branch, which stays as it is. Checking the parent for GridLayoutGroup is simpler than keeping a list of the spawned buttons, and it ignores OK and Back because they are not children of the grid.

The sign and planter panels have the same flaw, so I will apply the same pattern there. A test should open the sign editor, step down, right, then up onto OK, confirm, and assert that the contents changed. It should also assert that an extra SignData change is recorded.